Across the OA pages, the current user's display name is read straight from Session["userData"] in several places, and each page has its own way of showing "alert then redirect" or plain alerts. The copies drift apart, and only some of them escape the message. The report admin post page should use one shared way to get the name and to show these messages.

Right now AddresserText_Init pulls a Dictionary<string, string> out of Session["userData"] and falls back to User.Identity.Name when it is missing. The same ternary is copied into the News, Archive and Report pages and into the News upload handler. After an insert or update, the page calls a private Done helper. Done writes a raw script that alerts and sets location.href, then calls Response.End. The message and URL go in unescaped. The Mail page, by contrast, runs its message through HttpUtility.JavaScriptStringEncode, so the behaviour already differs between pages.

I'll route the name through global::Web.OA.UserName() and the messages through the MsgBox helpers (AlertGo for redirects, AjaxAlert for in-page errors). That lets me delete Done and the System.Collections.Generic import here. I prefer this over keeping a per-page Done: the duplication is exactly the problem. I still need to check whether MsgBox.AlertGo ends the response the way Done did. A test should check that the hidden field gets the session name, or the login name when there is no session, and that the redirect target after an edit still carries _Id.Value.